The value of the asset mark that means "this asset is in order" is being renamed. The video editor's footage note still uses the old name, so it must follow the rename. The note should then clear exactly as it does today once no asset is flagged.

Today, when nothing is said about the footage (Said is empty or Note already equals Said), VideoEditView decides whether to clear the note. If Session_ is Nothing, or no asset in Session_.Project.Assets has a MarkOf other than AssetMark.Ok, it clears a note that starts with "Missing: " or "Needs ", or ends with "is not on this PC yet.". It leaves a "Changed: " note for the check. The only thing that needs to change here is the name of that all-well member, which is probably being renamed to Fine where AssetMark is declared. I won't keep Ok as an alias beside it, because two names for one meaning invite drift.

The logic stays as it is. A missing session still counts as "nothing marked", and a single asset with any other mark still blocks clearing. I still need to search for other references to AssetMark.Ok, for example whatever fills the surface's Marks function. A test should check three cases. With every asset at the all-well mark, a "Missing: " note is cleared. With one asset marked otherwise, it stays. A "Changed: " note is never cleared by this path.